The account overrides in this CRM wrapper class still use ADNDynAccount, but the base class declares account methods with TELVELORDynAccount, so these overrides no longer match the abstract signatures. The wrapper should build again, with account lookups and state changes using the same account type everywhere.

In this class, FindAccountByName returns ADNDynAccount, and SetAccountState takes an ADNDynAccount and an ADNDynAccount.AccountState. The abstract base now declares SetAccountState with TELVELORDynAccount and TELVELORDynAccount.AccountState, so this override no longer matches a base member. FindAccountByName just returns whatever FindAccountByNameRaw gives back, and the Raw helper I am moving to TELVELORDynAccount. Its declared return type has to follow. The split looks deliberate: leads, sales orders, invoices, system users and discounts go to the ADN types, while accounts and contacts stay TELVELOR. So the fix is to align the types, not to bring back an ADN account overload.

Only the type names change. The bodies still delegate unchanged, and the trace logic in SetAccountState stays as it is. I still need to check the rest of this class for leftover ADNDynAccount or ADNDynContact uses, and check any callers that hold the result in an ADN-typed variable. The main test is that the project compiles. A smoke test should also check that FindAccountByName still returns the found or newly created account and sets Created correctly.